The arena battle subscribes to HP and MP change events when it starts but never unsubscribes when it is torn down. Stale handlers may keep firing after the battle ends. The battle should stop listening to these events once it is destroyed.

In the Arena_battle setup, after fetching the arena model, the class registers onHpChange and onMpChange with ClientEvent.singleton() for EventId.HpChange and EventId.MpChange. Its destory override only calls base.destory(), and a comment in the setup even notes that the handlers are never removed. Because the event bus is a singleton, it probably outlives the battle object. It would then keep references to a dead battle, call into it on later HP/MP changes, and stack duplicate handlers on each new arena battle.

The fix is to unregister both handlers in destory with the same event ids and delegates. I'll do it after base.destory() so the base teardown order stays as it is. I need to confirm that unregisterEvent matches on the method group the same way registerEvent does. The stale comment also gets updated. A test should start and destroy an arena battle, then fire HpChange and MpChange and check that the handlers are not invoked. Starting a second battle should give exactly one call per event.